The tech tree has no perk that lets scavenger camps deal with climbing the way the existing swimming and camp-water perks cover water. We want a scavenger-camp climbing perk that can be unlocked through research like the others, so gameplay can check whether the player has earned it.

Right now this component has serialized PCTechTreePerkAsset fields for Sonar, ScavengerSwimmingPerkAsset and ScavengerCampWaterPerkAsset. During initialization it resolves each one with FindPerk into the matching field on the state object, then sets the starting research points and registers with TimeManager. A climbing perk needs the same path, or nothing at runtime can find it. I'm following the existing pattern: one serialized asset field, one FindPerk call, and one public PCTechTreePerk field on the state. I'm naming the new state field ScavengerCampClimbingPerk with correct spelling. I'm leaving the unclear spelling of the existing ScavnegerCampWaterPerk alone, because renaming it would touch other call sites.

Two things still need doing. The asset reference has to be assigned in the scene or prefab. If it stays empty, FindPerk gets a null asset, and I still need to check how it handles that. The code that gates camp climbing should read the new perk, and that consumer probably needs to be written or checked. A test should confirm that after initialization the state's climbing perk resolves to the perk built from the assigned asset.